The main form reaches its designer controls through unreadable alias properties such as IDirwFAJDs and jI9r4JdNRm. They only forward to properly named fields like folderTreeView and progressBar. The UI tests find controls and read form state by those alias names, so a test reads as "find IDirwFAJDs" instead of "find the folder tree". Tidy this up so the form and its tests use the controls' real, meaningful names: the folder tree, the progress bar and the database-loaded flag. The tests should read clearly, and nobody should have to maintain the alias layer.

Right now the form's partial class declares a block of private forwarding properties: IDirwFAJDs returns folderTreeView, jI9r4JdNRm returns progressBar, and there are similar ones for the message list, the browser, the attachment list, the status label, the text boxes and some columns and image lists. The class summary says method bodies reach controls through these names. The open-database tests and the resume tests look things up by string through Ui.Find and Ui.Get, with "IDirwFAJDs", "jI9r4JdNRm" and "pX7h6EEjhs". So the tests are bound to the alias names, not to the controls. That is why the aliases can't simply be deleted: once a property goes away, every lookup by its name fails when the test runs, not when it compiles.

My plan is to drop the aliases and point everything at the descriptive names. The form code moves to the real fields; for example, the table-listing code uses ExMailBoxTableColumnNameList directly instead of RsGTGhgGlC. The tests switch to "folderTreeView", "progressBar" and "databaseLoaded". I'm not keeping aliases alongside the new names, because that would leave two names for each control and keep the confusion I'm trying to remove. Some fields and columns also get names that match what they show, such as subjectColumn, fromColumn and dateTextBox. The flag behind "pX7h6EEjhs" probably needs to be exposed as databaseLoaded too; I still need to check where it is declared.

Because Ui.Find and Ui.Get resolve by string, a missed rename only shows up at runtime. I'll grep the whole test project for every old alias. The tests themselves pin the behaviour down. After a successful open, the tree holds the expected mailbox paths and databaseLoaded becomes true. After a cancelled open, the tree is empty; after a failed open, the progress bar is hidden.